When a soldier damages something on the host side, callers have to pass a pillar id even though a soldier attacker has no pillar. The convention is to pass -1, but every call site writes it out by hand. Soldier attacks should be able to leave out the pillar id and get -1 automatically, so call sites stay short and cannot pass the wrong value.

Today ServerSoldier.Injure and ServerSoldier.IBattleObjectInjure both take a required pillarID as the last parameter, and the interface method simply forwards it. ServerPillar's IBattleObjectInjure has the same required parameter. The intended convention is that pillarID is -1 when a soldier is the attacker, so the parameter should default to -1 rather than be required. I am declaring IServerBattleObject.IBattleObjectInjure with pillarID = -1 and giving the same default in ServerSoldier.Injure, ServerSoldier.IBattleObjectInjure and ServerPillar.IBattleObjectInjure.

In C#, a default on an interface or virtual method is used according to the static type at the call site. That means the implementations need the same default as the interface. If they differ, a call through a concrete type would either fail to compile without the argument or silently pick up a different value. Overrides of Injure in soldier subclasses probably need the same default, which still needs a look. Call sites that already pass -1 keep working. A test should check that a soldier attacking without a pillar id reaches Injure with -1, both through the interface and through ServerSoldier directly.